The mail read panel is reused from one mail to the next. Today a gift mail can still show or claim the rewards left over from the mail read before it. Also, when a guild invite reply fails with a logic error from the server, the accept and decline buttons stay disabled for good. Each mail should start clean, and the guild buttons should become usable again after any server error.

In setupGift I already reset giftType, inviteCount and inviteLv because the component is reused, but _items, _totalSc and _totalHc are left as they were. For a mail with no attachments entry, nothing probably overwrites them, so the previous mail's rewards carry over into the new one and into any claim that reads them. I'll clear these three fields at the top of setupGift, next to the existing resets, and not inside the attachment parsing. That way the no-attachments path gets the cleared values too. I still need to check that the claim path copes with _items being null.

OnClickAcceptGuild disables _guildYes and _guildNo until the server replies, and its comment says OnCGSError re-enables them. OnCGSLogicError only shows the error box, so a logic error leaves both buttons dead. I'll turn both buttons back on there as well and update the comment to name both callbacks. Tests should cover two cases. First, a gift mail with attachments followed by one without attachments should show no rewards and zero totals. Second, a logic error after accepting or declining a guild invite should leave both buttons enabled.